The boolean flag passed to `ConvertIfNeeded` on the implicit convert helper goes by several names across the code generators: `doNotForceVirtCopy`, `reuseTempSlots`, and `enableCrossEdgeConversion`. All of them sit in the same argument position. Readers cannot tell that these mean the same thing, and a named argument only compiles if it matches the declared parameter name. I want every caller, including the two conversions in this generator, to use one agreed name, with each call behaving exactly as it does today.

This generator calls `ConvertIfNeeded` in two places. The first converts a selector to INT, because the statement and the label-count constant are typed INT. It passes `doNotForceVirtCopy: true`. The second converts the input after storage for the output has been set up, and passes `doNotForceVirtCopy: false`. Other generators pass a boolean in the same position but call it `reuseTempSlots` or `enableCrossEdgeConversion`. One of them even computes it from whether an earlier conversion returned a statement. So one flag has three names, which hides what it means.

The name I am settling on for the declared parameter is `reuseExisting`, so every caller has to use it. These calls pass the named argument in its own position and then keep passing positional arguments after it, such as the `AfterConvertCallback` and the trailing `true`. That means the name must match the declaration exactly, or the call stops compiling. I could drop the name and pass the booleans positionally instead. I prefer keeping it named, because a bare `true` or `false` in the middle of a long argument list says nothing to the reader.

The values themselves must not change. The selector conversion keeps `true`, and the input conversion keeps `false`. Every other caller also has to move to the new name, including the gate generators and the cross-edge case. That work probably belongs alongside this. A test should pin down that the generated code for both conversions here is unchanged: the selector still ends up as INT, and the input still converts into the output storage in the same way.